When a level's random-letter groups include one with no letters, any group after it hands out the wrong letters, or none, to its random letter bubbles. Groups after an empty one should deal their own letters. This should hold in every game mode, not only the first.

Right now, inside the loop over random-letter groups, the cursor -1 goes into listOfIndexes only in the branch that keeps a group, meaning one with a non-empty LetterList. The existing comment already admits the problem. Bubbles take their group number from zallavan_randomletterindex and use it directly as a position in the cursor list. After a skipped empty group, every later cursor sits one slot early, or the slot runs past the end of the list.

I'd rather not remap group numbers to compacted positions. The fix is to append the cursor for every group, kept or not, so the position always equals the group index. The dictionary stays keyed by group. An empty group still gets no entry, so lookups for it should probably still be guarded; that needs a look. The same pattern appears in the SetupRandomLetters helper and the randomLetterInfoBucketCounts builder, so I'll change all three in step. A test should build a level with groups [letters, empty, "Q"], point a bubble at group 2, and assert it shows "Q" across the level variants used by the other game modes.